Devices that expose a Wi-Fi access point cannot be found by the automatic connection search, because it only probes the serial ports the system reports. The search should also try the device's fixed Wi-Fi address, after the serial ports, so users can connect over Wi-Fi without a cable. Separately, when a connection attempt finds a locked device or incompatible firmware, the warning dialog fails because it is raised from the background search rather than the UI thread. Those warnings need to appear reliably, and the search should stop as it does now.

The connection search builds its candidate list from SerialPort.GetPortNames(). If a port is saved, it goes first and the other names follow. When the LockCOMPort setting is on, only the saved port is tried, and if the system list lacks it the pass tries nothing and waits 200 ms. With no saved port, portNames is used as is. Only serial ports can ever be probed, so a device that is reachable only over its Wi-Fi access point is never tried.

The simplest fix is to append the device's fixed access-point address to portNames right after it is built, before the saved-port ordering runs. Every later branch then sees it with no further work. Unlocked, it falls in after the serial ports, so the COM3, COM1, COM5 example becomes COM3, COM1, COM5 and then the Wi-Fi address. With no saved port it comes last. I prefer this over a separate Wi-Fi pass because the probing, version checks and blacklist handling are long and would otherwise have to be duplicated. The cost is that the address is treated as a port name, so the connection factory must recognise an address string and open a network link rather than a serial one. That part still needs a look. Since this is the only code file changing, it probably already handles it, but I should confirm. If it does not, the extra candidate only costs one failed attempt per pass.

There is also an edge case in the lock path. If a user saves the Wi-Fi address and locks it, the address is now present in portNames, so the "absent from the system list" check should pass and the lock keeps working. I will update the two comments that describe the ordering so they mention the Wi-Fi address.

The second problem sits in the same loop. The comments describe this code as running on a worker, but the locked-device warnings in the V4 and V3 blacklist paths, and the incompatible-firmware warning, call MessageBox.Show with Application.Current.MainWindow directly. Touching the main window from a non-UI thread throws, so these dialogs probably fail instead of informing the user. A slow Wi-Fi probe makes this path more likely to be hit. I will wrap each of these five calls in this.Dispatcher.Invoke. I choose Invoke over BeginInvoke on purpose: Invoke blocks the worker until the user closes the dialog, so setting BreakOutOfConnectionLoop and the continue still run after the message, as they do today. The closure over ReleaseVersion and ConnectedDeviceVersion is fine for the same reason, because the values cannot change while the worker waits. SetConnectionImage on the firmware path is left as it is, and I should check that it already marshals to the UI thread itself. I should also scan the rest of the loop for other MessageBox calls that are not yet dispatched.

The blacklist calls BlacklistConnectedDeviceV4 and BlacklistConnectedDeviceV3 stay exactly as they are. Only where the message is shown changes. The conditions on HardwareClassID and IsDeviceBlacklisted are untouched.

Tests should pin down the candidate order in each mode: saved port first, then the remaining serial ports, then the Wi-Fi address; only the Wi-Fi address after the serial ports when nothing is saved; and a locked, saved Wi-Fi address being tried on its own. For the dialogs, a test should confirm that a locked device or old firmware found during the background search shows its message without a cross-thread exception. It should also confirm that the loop only breaks out after the dialog is dismissed.